Screens built with WPF data grids keep their column headers in Portuguese when the session runs in another language, while the rest of the interface is translated. Text headers on those grids should follow the session language, including the option to drop accents.

The Sessao class already translates screens and grids through TraduzPalavra, honouring Idioma and an optional SemAcentos flag. Nothing handles a WPF System.Windows.Controls.DataGrid, so its headers stay in Portuguese. I want this library to avoid a compile-time reference to the WPF assemblies. So the new method takes the grid as Object and reaches Columns and each column's Header through late binding. That probably needs Option Strict Off in this file, which I still need to confirm. I also have to check that any existing grid-translation method taking a more specific WinForms type still wins overload resolution for calls such as the one in frmCONVENIOS.

The method returns early when the language is Portuguese or the grid is Nothing. It rewrites only headers that are plain strings. Headers holding other content, such as a templated element, are left alone rather than stringified. Tests should cover four cases: string headers translated in a non-Portuguese session, SemAcentos passed through, non-string headers untouched, and no change or error for Portuguese or Nothing.